The message handler in the clipboard streaming code reads a one-byte message type from each incoming frame and branches on it. That byte sits in a variable called `p`. Nearby code also relies on one-letter names like `b` and `x`, and reuses `p` with other meanings. Across the long, dense branches of frame parsing and manifest validation this makes it hard to tell at a glance what a value means. I'd like these locals to get descriptive names so the protocol and validation code is easier to review. Behaviour must stay exactly the same.

The frame handler first checks that the frame is non-null, non-empty and no longer than MaxFrame. It then opens a BinaryReader over a MemoryStream and reads one byte into `p`. Everything after that is a chain of comparisons of `p` against Offer, Clear, Preparing, Text, LockOffer, UnlockOffer, Data, Error, Close and Read. Some branches test `p` a second time inside themselves: LockOffer against UnlockOffer to decide between incrementing and decrementing `offer.Locks`, and Error against Data to decide between failing the pending read and copying a block. So `p` is read in a dozen places, and each time a reader has to scroll back to learn that it is the message type.

There is no functional defect here. What I want is readability. The method packs many statements onto single lines, so the one-letter name is the weakest link when someone audits how each message kind is handled. The same file family also uses `p` for a path segment in the manifest validation loop, `x` for the tab-split manifest fields, and `b` for the computed seek position in the native stream's Seek. Using one letter for unrelated things across files makes grepping and reviewing harder. I'll rename the frame-type byte to `type`, the manifest fields to `fields`, the path segment to `part`, and the seek target to `next`.

Another option is to turn the byte into an enum and use a switch. The constants Offer, Clear and so on are compared as bytes, though, and they probably matter for how frames are written on the sending side too. Changing their type would spread well beyond naming and could affect the wire format or other callers. A plain rename keeps every comparison, every End(r) call and every exception message unchanged. That keeps the risk near zero and leaves a structural cleanup for a separate, deliberate step.

The main edge case is name collisions. `type` is not a C# keyword, so it compiles as a local. I need to check that the method declares no other local or parameter named `type`. In the Data branch there is already a local `byte[] part`, but that is in a different file from the manifest loop's new `part`, so they do not clash. In the manifest loop, `part` is the foreach variable and has to be replaced in every use, including the stem computation and the long validity condition. A missed occurrence of `p` there would fail to compile, since the old name would no longer exist. `next` in Seek must also replace `b` in all three places it is used: the negative check, the assignment to `native.offset`, and the Marshal.WriteInt64 call.

Beyond these files, nothing else should need to change, because these are method-local names and not members. The other changed files are probably renames of the same kind, and I'll apply the same care to them: the declaration and every use, with no changes to the logic.

For tests, the goal is to confirm nothing moved. Existing round trips for each frame type should keep passing unchanged: offer, clear, preparing, text, lock/unlock, data blocks, error, close and read requests. So should manifest parsing with valid and invalid names, such as reserved stems like CON or COM1 and trailing dots. Seek should still handle each origin and reject negative results with 0x80030001.